Rigid bodies in the Flex Direct3D11 renderer come out wrong: the shader gets the rigid position view where it expects orientations, and the reverse, so bodies are posed incorrectly. The buffers that are mapped each frame to build per-body transforms are also never released. Rigid bodies should render with their real poses, and the mapped buffers should be given back once the transforms are built.

When both RigidPositionBuffer and RigidOrientationBuffer exist, the present code assigns rigidOrientation from the position buffer's d3dReadView and rigidPosition from the orientation buffer's. A comment even points out the crossing. Whatever reads these views gets positions where it wants quaternions, and the other way round. Nothing in this block looks like it undoes the swap. The fix is to give each binding its own buffer and rewrite the comment to match, rather than swap again somewhere downstream. The CPU path that builds geometryTransformData already reads rotationStream as Quaternion and positionStream as Vector3 in matching order, so only the view bindings are wrong.

That loop reads from streams that are probably mapped from environmentHost.rigidBodyHost.positionsBuffer and rotationsBuffer, but neither buffer is unmapped afterwards. Leaving a buffer mapped can stall or fail a later map or GPU use. So I unmap both right after the loop, before geometryTransforms is assigned. I still need to check that the map calls and the stream lifetimes agree with an unmap at that point. A test should confirm that a rotated, offset rigid body renders with the right pose, and that rendering more than one frame does not fail when the buffers are mapped again.